The command bar layout code measures commands through two helper methods named `a` and `b`, which makes it hard to tell what they do or which one applies where. They should have names that say they calculate a command's bounds, so the layout logic can be read and maintained. Layout behaviour must not change.

At each measuring point the layout picks one of two helpers depending on orientation. For the control box it calls `b` with left before top, or `this.a` with top before left; the comment there explains that the swapped order puts the position along the layout direction first. In the item loop, horizontal bars call `this.b(..., left, top, ...)` and widen `aax` by the item's width, while vertical bars call `this.a(..., top, left, ...)` and use the height. Nothing in the names `a` and `b` says they return a `Size` for a command. This is a readability problem, not a bug, so I only rename: `a` becomes `CalculateCommandBounds` and `b` becomes `CalculateCommandBounds2`.

I rename every call site in this file, including the control box call that has no `this.` qualifier. I keep each call's arguments, argument order and orientation branch exactly as they are, so the swapped top/left convention still holds. The "2" suffix still does not explain how the two helpers differ, but a clearer name would need a closer look at what each one does. I also need to check for any remaining references to `a` or `b` so the project still compiles. A test should confirm that control box and item sizes, and the resulting `aax` extent, are unchanged for both horizontal and vertical bars.